The script commands that drive the game headlessly have two gaps. First, the read command can only call parameterless methods at the end of a member path, so a script cannot ask a live component or static class for a value that depends on an argument, such as a dialog creator or helper queried with a name or number. Second, waiting advances game time with its own frame loop and fixed sleeps, instead of letting the engine decide how server answers arrive between frames. Reads should accept arguments, and waiting should rely on the engine.

Today Wait steps Engine.Frame at a fixed 1/60 s and calls Thread.Sleep for 5 or 1 ms depending on Engine.Pending and Engine.InFlight. It stops early when Engine.QuitRequested is set. That duplicates timing logic the engine should own. I plan to hand the job to Engine.RunUntil, passing the quit check as the stop condition and the seconds as the limit. Keeping the early exit on quit matters. With the loop gone, Commands no longer needs the System.Threading import. I still need to check that RunUntil really lets pending and in-flight answers land between frames, as the new comment claims.

Read currently splits the whole path on dots, and any MethodInfo it reaches is invoked with null arguments. I am changing its input to a full line: the first space-separated word is the path, and the remaining words are arguments. Read keeps only the first member GetMember returns, so for overloads I cannot trust the member it hands back. Instead I pick from owner.GetMethods by name and parameter count. For the last path segment the count must equal the number of extra words. For intermediate segments it must be zero. Each argument then goes through Convert to the parameter's type. A line with no extra words behaves as before. Splitting on a single space means doubled spaces produce empty words, and arguments cannot contain spaces. Both limits are acceptable for script use. A method with optional parameters must be called with all of its arguments written out, because matching is by exact count.

Tests should check that a parameterless read is unchanged and that a one-argument method on a live component converts its word correctly. They should also check that a count mismatch fails loudly and that a Wait cut short by a quit request returns promptly.